The page at /account/EmailConfirmed only shows a thank-you message. It never tells the server that the user opened the mailed link, so the account's e-mail stays unconfirmed even though the page says it is confirmed. The page should take the user id and code from the link's query and ask the server to confirm the address. It should show the thank-you text only after the server accepts, and otherwise show the server's errors. Registration depends on this: without it, newly registered users never get a confirmed e-mail.

Today EmailConfirmed injects only NavigationManager. BuildRenderTree always writes the h4 MudText heading with the localized confirmation text, then the justified paragraph with the "here" link, whose OnClick calls RedirectToLogin. Nothing reads the query string and nothing talks to the server. The registration flow mails a link carrying a user id and a code, but nothing in this component sends that id and code to the server, so the account's e-mail is never marked confirmed.

I want the page itself to do the confirmation, the same way the other account pages do their server calls. They inject IAccountsClient (the login page injects IAuthenticationService instead) and SnackbarApiExceptionProvider, send a command, check response.IsSuccessStatusCode, and on failure pass response.ApiErrorResponse to ShowErrors. Here there is no form, so the call belongs in OnInitializedAsync, and there is no EditContextApiExceptionFallback to populate; the snackbar alone reports errors. UserId and Code come in through SupplyParameterFromQuery and go into a ConfirmEmailCommand sent to AccountsClient.ConfirmEmail.

The page must not say "thank you" before the server agrees. I'll keep a private Confirmed flag and have BuildRenderTree return early while it is false. This covers two cases: the first render while the call is still running, and a rejected or missing code. Blazor re-renders after OnInitializedAsync finishes, so the text appears once the flag is set. If the query lacks userId or code, the properties are null and the command goes out anyway. The server should reject it, and the snackbar shows why, so I don't add a separate client-side check. The header comment needs updating to describe the server round trip before the text.

A test should register a user and confirm the account is unconfirmed at first. It should then navigate to the mailed link's path and query and render EmailConfirmed. It should wait until the markup contains "Thank you for confirming your email" and then assert that the stored user's EmailConfirmed is true. It would also be worth checking that a bad code leaves the text absent and the user still unconfirmed.